Highlighting in graph mode ignores any entry whose first index is zero. The entry at the very first position is never highlighted, and when it is the only valid one, highlighting is skipped entirely. Index zero is a valid position, so it should be highlighted like any other.

The method clears the highlight grid and then looks at indexPairs, whose values are tuples. It returns early unless some pair has Item2 > 0 and Item1 > 0, and it builds maxPoints using the same filter. Item1 appears to be a zero-based index, probably a row or point position. The strict check drops index 0. As a result the first element is never highlighted, and the whole routine bails out when index 0 is the only candidate. This is an off-by-one in the filter. The upstream data is probably fine.

The fix is to change Item1 > 0 to Item1 >= 0 in both the Any guard and the Where filter, so the two checks stay consistent. I'll keep Item2 > 0 as it is, since a zero there probably means nothing to highlight. Negative Item1 is still excluded, which keeps any -1 "not found" sentinel out. I still need to check that the code inside the ToDictionary lambda handles index 0 without underflowing, for example if it does index - 1. A test should cover a dictionary whose only valid entry has Item1 == 0 and check that it gets highlighted.